Plug-ins derived from DVXPlugin have no way to react to what the host is doing today. They should be able to act at the start of encoding, after audio, and at the end. They should also be able to see the codec form's encoder, and to supply a tip for the assistant to show. That lets plug-ins extend the workflow without changing the host.

DVXPlugin is an empty MustInherit class right now, so a plug-in can only be loaded and described through DVXPluginInformation; nothing calls into it. The doc comment I'm adding says DVXEvents is what raises these hooks, so I'll give the base class Overridable subs with empty bodies: OnEncodingStart, OnEncodingAfterAudio, OnEncodingEnd, OnCodecForm taking the Encoder, and OnAssistant. I make them Overridable rather than MustOverride so that existing plug-ins keep compiling and each plug-in overrides only what it needs.

OnAssistant takes show and tip ByRef, so a plug-in can write back whether the assistant shows a tip and what it says, instead of returning a pair. The raising side still needs a look. It probably loops over the loaded plug-ins and lets each one change show and tip. A test should confirm that a plug-in with no overrides leaves show and tip untouched, and that an override's values reach the assistant.